When an update package stored in the database is damaged, UpdateSystem does not reliably report the failure. It should return status.Error, and its message should carry the exception text from opening the archive, so a broken package is visible to whoever runs the update.

In UpdateSystem, the catch around extracting a package deletes the temporary file, sets Ret to status.Error and puts ex.Message into Message. Execution then carries on into the rest of the method, which includes the status.UpdatedNow handling. That later code probably reassigns Message, and possibly Ret, so the caller never sees the zip error. Returning straight from inside the catch looks tempting. But the catch probably sits inside a loop, and I would rather let that loop finish than cut it short. So I keep the exception text in a local ErrorMessage. Right after the loop, if Ret is status.Error, I set Message from it and return status.Error before any success handling runs.

The test stores a three-byte package through Db.AddUpdate and runs UpdateSystem against Db.Store("S15D", "R15D"). It asserts status.Error. It also checks that the message equals the exception that ZipArchive throws on those same bytes. I compare against that exception rather than a hard-coded string because the framework's wording can vary by runtime or culture.